Opening the box object's properties in the report editor quietly marks the report as changed and puts no-op entries on the undo stack. Merely viewing an object's settings should leave the document clean and the undo history untouched.

During Load, after FillBoxTypeCombo, the code assigns cbBoxType.EditValue, chkHidden.Checked, colorBorderColor.Color and trackbarBorderWidth.Value from the object's DesignValue fields. Each assignment fires that editor's change handler. Load never sets _bFormLoading, so every handler treats the assignment as a user edit. It records an undo entry whose old and new values are equal, writes the value back and sets the change flag. The existing comment says as much.

My fix is to set _bFormLoading to true before these assignments and back to false after the trackbar, which the handlers probably already check. Detaching and reattaching each handler would also work, but the flag is already there for this purpose. I still need to confirm that every one of these handlers actually checks the flag. I will reset the flag right after the trackbar so the "Automatic" colour-picker setup that follows runs as before. If an assignment throws, the flag stays set, so a try/finally is worth considering. A test should open the form on an unmodified object and assert that the change flag stays clear and no undo entry is added, then make one real edit and assert that exactly one entry is recorded.